Two things break when the database layer is used a little outside the usual path. If two entity classes share a simple name but live in different namespaces, asking the session for the second one can return rows from the first one's table. And pointing the session factory at an absolute folder that does not exist yet fails, when the folder should simply be created. The in-memory DAO's delete-by-condition also has no coverage. I want each of these to behave correctly and to be pinned by the database tests so they don't come back.

The database test fixture builds its factory with only DbItem and DbNote mapped, so nothing exercises two mapped types that share a simple name. That case is worth covering because of the reflection helper's cache. It builds its key from targetType.Name, the method name and each type argument's Name, and a comment says outright that identically named types from different namespaces share an entry. A generic call made for one DbItem can therefore be reused for a different DbItem, and a Get, Save or criteria query on the second type can end up on the first type's table. Switching the key to FullName is the direct fix. I'll keep the parameter-count part of the key as it is.

For the test I want real name clashes, so I'll add a second DbItem class implementing IEntity<int> in a nested namespace of the test assembly. I'll give it its own Table attribute so it writes to a separate table, and map it in BuildFactory. In the existing session test I'll save one of these with Id 1 and name "elsewhere". Id 1 already exists on the original DbItem with name "odd", so loading each type by Id 1 should return its own name. A criteria query on the new type should return exactly one row. Renaming the test class to avoid the clash would miss the point, since the clash is what needs testing.

The absolute-folder failure comes from how the configuration finds the root folder. It splits the directory into components and takes pathComponents[0] as the root. That drops the leading separator, so the root is looked up relative to the working directory. The fix is to put the separator back when the configured directory starts with one. A test can build a factory under a nested, not-yet-existing folder inside Folder, which is probably absolute. It should then check that the .db file named after the configuration exists. I also want to set DatabasePath on a fresh DatabaseConnector to a path in a missing folder and check that the folder appears. Whether the connector already creates it still needs a look.

Finally I'll extend the in-memory DAO test. After the existing deletes only "c" is left. I'll save two more notes that share a Text value, delete them with the predicate overload of DeleteAll, and assert that only "c" remains. That shows the predicate removes only the entities it matches.